The managed COM wrapper classes for the analyzer's type library expose methods only, not properties. From C#, a display object cannot return its parent, its traces, the menu and status bar visibility, per-trace colours, colour counts or user colour map counts. The data register collection cannot be indexed to get a single register either. Callers who need these values have no typed way to read them. Please expose these properties and the collection indexer with the correct dispatch IDs and marshalling. Also give the hidden display interface a plain name in place of its current unclear one.

Right now the hidden interface with GUID 06546F28-318A-11D4-A419-001083029AA3 is declared as Display___v0. The class that ends with RemoveAll has no indexer. The class that ends with DefaultMapUserColor declares only methods. A caller holding one of these objects can call things like RemoveAll or DefaultMapUserColor, but cannot get a DataReg by position or read Traces, MenuVisible or the colour table. The cause is simple: the property declarations are missing, so there is nothing typed to bind to.

The fix is to declare each missing property as an extern property with InternalCall accessors, in the same style as the methods already in these classes. Each accessor carries the same DispId as its property. The values come from the type library: Parent is 1745027082, Traces is 1745027081, MenuVisible is 1745027080, StatusVisible is 1745027079, the colour table is 1745027078, ColorCount is 1745027076, MapUserColorMaxCount is 1745027097 and MapUserColorCount is 1745027096. Parent is marked FHidden and marshalled as IDispatch, and Traces is marshalled as an interface. Read-only properties such as ColorCount and MapUserColorMaxCount get only a getter. The writable ones get a setter with an In parameter. I could have used get_/put_ style methods, as another wrapper file already does, for example with get_RawDataValueUnit. Real properties read more naturally in C#, though, and they match what the other wrapper classes are getting at the same time.

Two members are parameterised. The colour table takes a VsaColorIndex and a short trace number. C# only allows that as an indexer, so I give it IndexerName "Color". That way it surfaces under the name the type library uses, not as Item. The collection accessor for DataReg takes a short Index and uses DispId(0). This makes it the default member, which is what COM collections expect for indexing. It returns DataReg marshalled as an interface.

Renaming Display___v0 to Display has a cost. Anything that refers to the old name, such as casts, the class's implements list and event or coclass attributes, has to be updated across the project. I also need to check that no class or other type in the RenteMex namespace is already called Display. If one is, the rename fails to compile and needs a different choice. The other wrapper files are getting the same treatment in parallel, for example Parent, Hardware, DataRegs and the DataInfo indexer on the measurement class, and Text, Name and IsShared on the register class. The DispIds there should be checked against the type library the same way.

A test against a live or mocked COM server should do a few things. It should read Traces and confirm it is non-null. It should toggle MenuVisible and read it back. It should read and write Color for one index and one trace. It should check that ColorCount and MapUserColorMaxCount return sensible values. It should index the data register collection and get a DataReg back. A reflection test can also confirm the DispId and marshalling attributes on each property and accessor, and that the indexer's name is Color.